The Enraf manual-command mission no longer builds against the reworked shared libraries. It still types its progress and completion callbacks and its result status with the old ShareModuleV201 types. The mission interface and the manual-command control now expect the DalnoLix shared delegates and the DalnoLix contracts status enum. This class needs to compile against the new contracts, the same way its sibling Enraf soldiers are being moved over. Behaviour must stay the same: success, failure and timeout must report the same messages and status values, so the manual-command UI keeps working.

Right now this soldier holds its callbacks as ShareModuleV201.MissionCompleteCaller and ShareModuleV201.MissionProgressCaller. Every completion path passes a ShareModuleV201.EMMessageStatus value into missionComplete. Those paths are the exception reply, the lost request, the matched reply, the timeout notice, the wait-count timeout and the failures inside run. missionComplete is also declared as implementing Entity.IExtraSoldier.missionComplete.

The shared contracts are moving. The mission delegates now come from DalnoLix.ShareModule, and the status enum comes from DalnoLix.Contracts.Base. The manual-command control's manualMeasuringComplete already takes DalnoLix.Contracts.Base.EMMessageStatus, and the sibling soldiers are switching to DalnoLix.ShareModule delegates. So this class has to follow. The class still declares Implements Entity.IExtraSoldier and keeps run bound to Entity.IExtraSoldier.run, now with the new delegate types. For missionComplete, I drop the Implements clause and keep it as a plain public method. The error-code soldier is getting the same treatment, so the interface probably no longer declares that member. I need to confirm that against the interface before relying on it.

I write the new types fully qualified instead of adding an Imports. During this migration a file can see both old and new namespaces; another Enraf soldier still imports Lorvinix.ShareModuleV200. Fully qualified names remove any doubt about which MissionCompleteCaller or EMMessageStatus is meant, and they match how the neighbouring files are written. It also keeps this step a pure type retarget with no logic change.

The main risk is the enum members. I rely on error, succeed and failt existing in DalnoLix.Contracts.Base.EMMessageStatus with the same meaning as before. failt in particular is an unusual name, and if it were renamed the run guard for a missing gauge or protocol would stop compiling. I also need to check that the completion path from missionComplete to _SoldierComplete, and on to whatever raises the control's mission-complete event, passes the new enum end to end. Any conversion between the old and new enums would quietly change statuses. Everything else stays as it is. The branch checks still compare _RequestData.isEqual against the reply or timeout. The wait count still compares against mModuleMain.mProperty.mManualCommandWaitSecond. The early Return False paths in run are untouched, and the record's endRecord call still runs only when _gaugeAccessRecord exists.

The same retargeting is needed beyond this file. EnrafMeasureErrorCode and EnrafMeasureTemperatureThread are changing their delegate fields and run signatures. UCEnrafManualCommand's completion handler now refers to DalnoLix.Contracts.Base, and its EnumGaugeMission checks now refer to DalnoLix.ShareModule. Whatever constructs this soldier and passes callbacks into run must supply the DalnoLix.ShareModule delegates, so those call sites need a look as well.

Tests should pin down a few things. First, the project builds with this class still satisfying Entity.IExtraSoldier. Second, run with no gauge or protocol returns False and reports failt. Third, run returns False with error when the request adapter returns Nothing or throws. Fourth, a reply that matches the stored request completes with succeed and the response string. Fifth, a matching timeout notice or an exceeded wait count completes with error. Last, the manual-command control receives those statuses unchanged.